The media info edit controller no longer builds against the current logging library. Its calls to Logger.Write with the bare LogLevel enum, and to Logger.Error, do not match the entry points and level type the library now exposes. The controller's logging calls need updating so it compiles again. Every message, its level, and the exception it carries must still reach the log as before.

The controller logs in four places. RequesAutoFixMediaInfo writes start and end markers, and its catch block writes ex.ToString(), all through Logger.Write at LogLevel.Local. The save path in View_SaveMediaInfoRequest reports a caught exception with Logger.Error, passing a message and the exception. The other call sites across the project are moving to the same shape: Logger.b with a message and a level, Logger.b with a message and an exception, and Logger.a for an exception alone. The level is written as ZALRELIN.Common.LogLevel. I use that fully qualified form too. The bare LogLevel name is probably ambiguous now, since one caller switches from LogLevel.ERROR to ZALRELIN.Common.LogLevel.Error, which suggests two enums in scope. Adding a using alias would also work, but the fully qualified name matches the rest of the project.

This is a mechanical update, so behaviour should not change. The no-connection check through DpiScaler.InternetGetConnectedState, the Publish22222222222 call and ShowSaveResult(true) after the catch all stay as they are. I keep Local as the level for all three messages in the auto-fix method. The save-path catch keeps both its message and the exception object. For tests, the file must compile. It is also worth checking that an auto-fix request still logs its start and end markers at Local, and that a failing save still logs the "View_SaveMediaInfoRequest Except:" message with the exception before showing the result.